Two game startup behaviours have no test coverage. The first is asset bundle caching. A bundle should be downloaded once for a given content version and reused when the game restarts at that same version. When the version number changes, the cache should be cleared and the bundle fetched again. A bundle that the server lists but cannot serve should be skipped without blocking login. The second is the retention analytics event. It should count whole days from midnight and accept a first-login timestamp stored in either 24-hour or 12-hour AM/PM format. Regressions in either behaviour would currently go unnoticed.

The test class already runs a LocalServer that impersonates a host through an HttpListener. It records every request path, plus any POST body, into a ConcurrentQueue and serves bytes out of a Files dictionary. At the moment Files is a plain Dictionary, and the listener thread reads it inside a lock. Tests that write to it do so from the test thread without taking that lock. The existing tests get away with this because they fill Files before anything is requested. The new bundle test has to change checkVersion.php between restarts while the listener may still be serving, so I am switching Files to a ConcurrentDictionary and dropping the lock. That keeps every test's indexer writes correct and needs nothing else from other tests.

For bundle caching, the catalogue in assetsAvailable.php lists "bg_castle,gone". Only bg_castle.unity3d exists, so "gone" gets a 404. I loop over versions "3", "3", "4". Each pass restarts, sets the version, downloads the scene and waits until the Login level loads. On every pass the manager's assets should hold only bg_castle. The interesting numbers are in the hit log. bg_castle.unity3d should be fetched twice: once for version 3, then reused, then fetched again when version 4 clears the cache. gone.unity3d should be requested on all three passes, since a failed bundle is never cached. Those two counts cover all three claims in one scenario. Reaching Login each time shows the missing bundle does not block startup.

The analytics test currently builds its GoogleAnalytics and Flurry object inline. I need the same object again with one difference. With AutoLogDeviceInfo off, the only hits should be session start and retention, which lets me wait for exactly two new hits. So I am moving the construction into a static helper with a deviceInfo parameter that defaults to true, and the existing test calls it unchanged. The Android OS string becomes a constant shared by both tests. A helper fits better than copying because the Flurry private fields set through EngineHost.Set would otherwise be duplicated.

The retention cases are written into PlayerPrefs as "FirstLogin" with the invariant culture, so the strings do not depend on the machine locale. Three days ago at 06:00 in 24-hour form should give Day2. Yesterday at 18:00 in 12-hour form with PM should give Day0, not Day1. That shows the count runs in whole days from midnight, and it is one of the two cases that exercise the twelve-hour parse. Thirty days ago in 12-hour form should fall into the Day8andHigher bucket. I am inferring these labels from the behaviour the task asks for. The exact off-by-one convention still needs a look at the analytics code before I trust the expected values.

Each case records the current hit count before building the object, then asserts only over the hits after it. The shared server keeps hits from earlier iterations, so this stops one case leaking into the next. I match on "&ea=<label>&ec=Retention" so the check is tied to the event-action ordering the existing assertions already rely on.

Edge cases to watch: Restart must clear PlayerPrefs and scene state, but the FirstLogin value has to be set after Restart. DateTime.Today is computed while the dictionary is built, so a run that crosses midnight could shift a case. I accept that risk. As in the existing test, the OS string is restored in a finally block, and both new tests end by asserting EngineHost.Exceptions is empty.